The add-on breaks in two brittle spots. The assembly-resolve handler throws when a requested assembly name has no comma. First-run config seeding fails when the process is started from any folder other than the install folder. Both should work regardless of name form or working directory.

In the AssemblyResolve handler, the simple name comes from args.Name.Substring(0, args.Name.IndexOf(",")). When a bare name like "Foo" arrives, IndexOf returns -1 and Substring throws, so the resolve handler itself throws instead of resolving or declining. Taking Split(',')[0] gives the text before the first comma, or the whole string when there is none, without a separate branch. Separately, seeding the per-user config copies ".\\LyncAddOn.exe.config", which resolves against the current directory. If the app is launched from a shortcut or by another process with a different working directory, the copy misses the file.

I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name instead, so it always points at the install folder. Alongside this I'm fixing the tel: URI substring in the dialer and the login timer restart in the view model. Tests should cover a comma-free assembly name and a config seed run from a foreign working directory.